The tournament item cards show stale or wrong stats when they are reused. When a card first shows an item with few stats and later one with more, the extra stat rows stay hidden, so stats go missing. This happens both for items with buffs and for skill items. Flat stat amounts are also shown with a malformed label instead of a plain coloured value such as green "+06". The upgrade star can also stay visible on a card that can still be upgraded. Each draw should show every stat correctly and reflect the item's real upgrade state.

In `UpdateStats`, the loop over `statList` children turns off every row at or past `buffs.buffsByLevel.Length`. Nothing turns a row back on for `i < length`. The existing comment even admits that a later item with more stats only gets the rows that are still active. The skill path, which reads `storeItem.statsToShow`, has the same shape. The simplest fix is to activate the row inside the `i < length` branch in both loops. The card then ends up correct whatever it showed before, with no separate reset step. I'm replacing the comment so it states this. I'm not rebuilding or pooling rows, because the child count stays fixed and only visibility is wrong.

The Flat case builds the label as the colour code, then "+", then `amount.ToString("[3ce900]00")`. The red branch is the same with `[e90000]` and no "+". That puts the NGUI colour code inside a .NET custom numeric format. There the zeros act as digit placeholders and the rest is not a plain prefix, so the output is not the intended tag plus a two-digit number. The colour is already concatenated in front, so the format should be just "00". A test should assert the exact label, "[3ce900]+" followed by the two-digit amount, and not only check its ending.

In the upgrade block, the branch where the item can still be upgraded sets the button cost and currency alpha to 1 but never touches `upgradeStar`. So a star left on from an earlier upgraded item probably stays lit. I'll set its alpha to 0 there. I still need to check that the else branch shows it.